On the import grids, editing one line of an invoice or credit note and saving it overwrites every other line of the same document. The lines end up with the same accounts, amounts and nature. Saving an edited line should change only that line in the staging table. Sibling lines of the same import must stay as they were.

When a child-band row is saved, the grid's update handler runs an UPDATE on the lines staging table. It sets CompteHt, CompteTva, MontantTva, MontantHt and NatureMarchandise and filters with "where IdImport = @IdImport", taking the value from the row's IdImport cell. IdImport is probably shared by the header and every line of the same import. Because of that, the single edit is written onto all sibling lines, which flattens any multi-line document. The line has its own key, IdMvt, and the grid already exposes it as a cell. The fix is to filter on IdMvt and bind @IdMvt from e.Row.Cells["IdMvt"].

Header saves keep matching on IdImport, which is correct there. The same copied handler exists in the other import forms, so the supplier and client screens need the identical change. Their comments saying both bands match by IdImport need correcting too. A test should load a two-line credit note, edit one line's MontantHt and save it. It should then check that one line changed, the other kept its amount, and the two CompteHt values are still distinct.